The tile test starts the desktop program through its own copy of the launch code. It takes the page address from a regex on only the first output line, and on failure shows nothing useful. It should start and wait for the program the same way the other process tests do, and fail with the program's errors.

In the tile test I build a ProcessStartInfo for FensaTor.Desktop.dll by hand. I set FENSATOR_APPDATA and FENSATOR_LIBRARY_ROOT and discard standard error. Then I regex only the first stdout line for "loaded (http://\S+)". If that line is anything else, the URL comes out empty, and new Uri fails with an unclear error before the HttpClient is even built. The activity-route test and the settings-route test each carry their own slightly different copy of this code. They differ in whether stderr is redirected and in how the URL is found. Rather than patch this copy, I'm pulling the logic into StartTests.

StartTests gets StartProgram(appData, libraryRoot), which removes any inherited FENSATOR_LIBRARY_ROOT and sets it only when given. RunProgram reuses it. PageUrl reads lines until it finds "window: loaded", trims the trailing slash and fails the test with stderr if the output ends first. The tile test passes its library root, and its polling loop stays as it is. The other two callers switch over too.

One thing to check: the tile test builds HttpClient from a BaseAddress. With no trailing slash, relative requests in that loop still need a look. The tests should pin down three things: the URL is found even when it isn't on the first line, an early exit reports stderr, and the library root never leaks from the environment.